In the handler that builds the user list from a Names reply, the loop declares a temporary `sCopy` that exists only to hold a decoded nick before adding it. This makes a simple loop harder to read. Tidy it without changing which nicks are added or how duplicates are filtered.

For each nick in `nicks`, the loop checks that the decoded form, from `ChatManager.Instance.CurrentAdaptor.DecodeNick(s)`, is neither already in `strAr` nor already in `lstUsers.Items`. Only then does it decode once more into `sCopy` and add that value to `strAr`. `sCopy` is declared at the top of each iteration, is assigned only inside the innermost `if`, and is read only on the next line. Nothing else uses it, so it is pure noise. The clean fix is to pass the decoded nick straight to `strAr.Add` and drop the local entirely.

I could go further and decode once into a local at the top of the loop, which would cut the three `DecodeNick` calls to one. That would change how often `DecodeNick` runs, and it may have side effects I would need to check. So I keep this strictly to removing the temporary. The existing comment about duplicates still describes the behaviour correctly. A test should confirm that a reply with repeated nicks, plus nicks already in `lstUsers`, still gives the same `strAr` as before.